SQL text built by the Access and SQL Server formatters depends on the thread culture. Under a culture such as German, doubles and decimals come out with a decimal comma and break the SQL. A quote character passed as a char is not escaped for Access either. Formatted SQL should be identical in every culture, keep full double precision, and quote chars correctly.

In the Access formatter, a double goes through plain ToString, which uses the current culture. The comment there even admits that a decimal comma can appear. Anything that falls through to the final branch, decimal among them, uses ToString too. The SQL Server formatter already writes doubles with the invariant culture, but without "R" it can drop digits, so 0.1 + 0.2 may not round-trip. Its fallback branch is culture-dependent like the Access one. Access Char simply wraps the character in quotes, so a single quote ends up unescaped.

I'll use "R" with InvariantCulture for doubles in both formatters, which keeps the NaN-to-NULL check working. For the fallback I'll use Convert.ToString(input, InvariantCulture). That covers decimal and other IConvertible/IFormattable types in one place, so I don't need a new branch for each type. Char should double the quote the same way strings probably already do. The test switches the thread to de-DE and checks 45.5, 2.5m, 0.30000000000000004 and a quote char, then restores the culture in a finally block.